Each subject page keeps its download-in-progress flag as a page-level field, shared by every download the page starts. If a second download begins while one is still polling, the two loops overwrite each other's state. Each download should track its own progress independently.

Right now the electronics page declares a private isDownloading field, initialised to true. The background task sets it to true after calling Start on the download manager, then spins in a tight loop, writing it back from IsDownloading(file) until the file reaches COMPLETED, CANCELED or FAILED (or the file is null). Because the field belongs to the page, two overlapping calls share it. One loop finishing can set it to false and stop the other loop's wait early. A fresh start can reset it to true while another loop is running. Nothing outside the loop reads it, so the field isn't needed at all.

I'll drop the field and declare a local variable inside the task body, keeping the loop and its exit conditions exactly as they are. The busy-wait and the paused-download spin stay as they are for now. The same page-level flag pattern exists on the other subject pages (chemistry, math2, math4, civil, and others), so I'll make the same edit on each. A test should start two downloads on one page and check that each loop ends only when its own file reaches a final state.